Recipients now belong to a supplier: web users work on behalf of their own supplier, and a recipient they create should stay tied to it. Today no web test covers editing a recipient. If the edit page saves a recipient without its owner, that recipient quietly loses its supplier, and nothing catches it. We need a signed-in web user to be able to open a recipient they added, rename it and save it. The list should then show the new name, and the stored recipient should still belong to the user's supplier.

The web recipient test class has one creation test. It signs in, opens the new-recipient page and first checks the validation messages for a missing name and shipping address. It then types in a full recipient inline: reference, name, address fields, and a shipping address entered on the ShippingAddresses tab, where a country is picked from the form select. It clicks Add_recipient, waits to return to /recipients, and checks the saved result through IRecipientClient. Nothing exercises /recipients/edit.

The need comes from the model. Recipient is gaining an Owner of type Supplier. The mapping stores it in a nullable Owner column. The DTO mapping only fills it when FetchOwner is set. RecipientHelper loads it from dto.Owner, and a null dto.Owner sets Owner to null. An update that does not carry the owner back would therefore clear it. The edit path in the web app is the place where that could slip through, so it needs a test that goes through the real page.

To get a recipient to edit, I could create it through the admin API client, but that would probably not give it the signed-in user's supplier as owner, and the test would prove little. Creating it through the new-recipient page as the web user is closer to real use. That means the same long typing sequence is needed twice. Rather than copy it, I am moving it into a private static AddOnPage(browser, tag) helper, which performs the typing and saving for a tag. The validation check stays inline in the first test, because only that test cares about it. The first test then calls the helper, and its assertions stay as they are.

Timing is the main risk. Before the helper runs in the new test, I wait until the Name input exists and the form select has an option other than the "-1" placeholder. The helper later picks a real country from that select, so the countries must have loaded first. On the edit page I wait until the Name input holds "Web recipient {tag}" before typing. Otherwise zmSet could run before the record arrives, and the loaded value would overwrite the edit. Each run gets a six-character tag from a Guid, so filtering on the reference "WR-" + tag and taking Single stays unambiguous on a shared server.

Beyond the model, mapping, DTO mapping and helper work, the Get call the test uses has to return the owner. I still need to check that Get sets FetchOwner, or passes a filter that includes it. The assertion also assumes that the signed-in web user's supplier has the reference "WEB-SUP" and that the web app assigns it on creation. Both belong to the fixture and the web app, and I should confirm them there rather than assume them.

The new test creates a recipient on the page and looks up its id through the API. It then navigates to /recipients/edit?id=..., changes the name to "Edited recipient {tag}" and clicks Update_recipient. It waits for the return to /recipients and for the new name to show in the list. Finally it fetches the recipient and asserts that the name and Owner?.Reference together equal the edited name and "WEB-SUP". That pins down both that the edit is saved and that the owner survives it.